In the bingo game, a round that is already over can still pay out or change its result. A player's bingo claim after the round ends still counts, so a won round can be paid more than once. A CPU check that finishes late can also replace the result already on screen. Claims and CPU wins should only count while the round is running.

The claim handler plays the click sound and then calls checkPaths on the player's marks against generatedNumbersBitField. It never looks at whether the round is still live. A result screen sets generate to false, but pressing bingo again after a win runs the win path again, so the round is paid again. processCPUS has a related timing gap. It checks generate only at the top of its loop, then yields for GENERATION_SPEED before calling checkPaths. If the player wins during that wait, the coroutine wakes up, finds a CPU win, and starts showLose over the result already on screen.

I'll guard both places on the same generate flag, since it already means "round running." The claim returns early after the click sound, and the CPU check also requires generate after the wait. Tests should cover a second claim after a win not paying twice, and a CPU that completes a line during the wait after the player wins not triggering showLose.